The voiceover resource exposes public setters for IsForced, DelayDuration, DisableDuration and PostPlaybackDelayDuration. Any caller can change these playback settings at runtime. They should be read-only from outside, so the authored configuration stays fixed and playback behaves predictably.

Right now IsForced, DelayDuration, DisableDuration and PostPlaybackDelayDuration each have a getter and a setter that write straight to their backing fields: m_IsForced, m_DelayDuration, m_DisableDuration and m_PostPlaybackDelayDuration. Anything holding a reference to the resource can therefore rewrite how the voiceover plays. Because the resource is probably a shared asset, one such change would affect every later playback. I'm dropping the setters and keeping the getters. The fields stay as they are, so whatever assigns them now, probably serialized or inspector data, still supplies the values. IsQueueable is left as it is.

Other files that assign these properties will stop compiling. Each one needs a look: it either stops mutating the resource or keeps its own per-playback copy of the value. A test should confirm the getters still return the configured field values. The compile-time removal of the setters is enforced by the build.